In the voice-line playback code, the local that holds the configured voice volume is named `depois` ("after"). That name says nothing about what it holds and confuses readers. A comment also calls the generic "fala" clip the "old plan", which is outdated. Rename for clarity without changing how lines play or are sent over the walkie.

Right now the method picks a clip. Organ style skips the category folders and goes straight to the generic "fala" clip, and so does the case where the accent folder has no take. It then reads `Plugin.voiceVolume.Value` into a local called `depois`. It returns early if there is no clip or the volume is zero or below. If a higher-priority local line is still playing, it yields. Otherwise it stops the source, sets clip, volume and pitch, plays, and passes the same clip and volume to `WalkieTalkie.TransmitOneShotAudio`. The value is only ever a volume, so `depois` misleads anyone reading the early-return check and walkie logic. I'll rename it to `volume` everywhere it is used: the early-return check, the `fonte.volume` assignment, and the walkie call. I'll also trim "(plano antigo)" from the fallback comment.

The name `volume` does not clash with `fonte.volume`, because that is a member access. Behaviour stays identical. There is no new logic to pin down in a test, beyond checking that the code compiles and that voice lines still play locally and over the walkie at the configured volume.